When a file that no row in the read panel lists is opened on its own with ReadFile, a later rebuild of the file list can throw it away. If the row that was selected before that file was opened survives the rebuild, for example after it went off disk and came back, the rebuild reselects that row and the reader switches to it. The file the user explicitly opened gets replaced. A rebuild should keep whatever the reader has open unless that file is genuinely gone from the picture.

RebuildFiles takes SelectedFile's AbsolutePath as the path to carry over. After rebuilding Files, it reselects the row whose path matches case-insensitively. The existing comment says that reselection reopens the reader only when the reader's path differs. A stand-alone ReadFile, though, leaves SelectedFile on the old row while the reader points somewhere else, so the paths always differ. If the old row survives as a row not equal to the old one, the reselect swaps the reader back to it. The scenario I care about: loose.log is opened on its own, the selected file is moved away and the list rebuilt, then it is moved back and rebuilt again. Probably the row's readability flips between those rebuilds, so the new row is not equal to the old one and the selection really changes, which reopens the old file.

My fix is to carry over the reader's FilePath instead of the selection's path when the selection is readable and a Reader exists. A readable selection normally stands for the open reader anyway, so nothing changes in the ordinary case. An unreadable selection, or no reader, still uses AbsolutePath. When the reader's path matches no row, the code falls through to the stale-selection check. If a row equal to the old selection came back (Files.Contains, probably by value equality), it stays and raises no change. Otherwise it is set to null, which keeps the reader open rather than disposing it. Both comments need rewording to say this.

The test should open a loose file with ReadFile, move the selected file away, rebuild, move it back, rebuild again, and assert that Reader.FilePath is still the loose file.